In the scenario player's loop over receiver players, the local that holds status bit 2 is named as if it meant the portal is "already open". What the code does with it is treat the player as having crossed the portal. The name misleads anyone reading or changing the portal logic. It should say what the flag means, with no change in behaviour.

For each player in receiver.Players that has a pose and a status in LatestPacket, the loop tests bit 2 of statusFlags. If the bit is set, it calls CrossPortal(openPortal, p.Slot). The variable that holds this test is called alreadyOpen. That name points at the portal's open state, but the only thing the code does with it is report a crossing for that player's slot. The open and closed handling comes later, in the grace-period logic. Reading "alreadyOpen" there makes it easy to mix up the two ideas. I'll rename it to crossed so it matches the CrossPortal call and the comment about repeats.

This is only a rename. The bit test, the guards and the call stay exactly as they are. CrossPortal still ignores repeats, so reporting on every frame remains harmless. Nothing outside this loop uses the local, so nothing else needs to change. No new test is needed; existing behaviour tests should pass unchanged.